When a client's instance number matches no configured serial line, reading its name or instance number throws a null reference exception. These properties should tolerate the missing configuration, returning no name and falling back to the client's own identifier, so the UI and protocol code keep working.

Three getters read straight through serialLinesConfig. Two of them return its Name, and one returns its InstanceNumber. The comment on the first getter already admits that serialLinesConfig is null when no serial line has this instance number. It says Protocol checks for that and the getter does not. So any client whose instance number has no matching line throws as soon as one of these properties is read. I could guard every caller instead, but those callers probably live in several places. Fixing it at the source is simpler and keeps the null case local.

For the name getters, returning null through a null-conditional access is enough. Callers already handle a null name, since Protocol does. For the instance number I can't return null, so I fall back to IndentificatorClient, which is probably the number used to look up the config in the first place. I also update the comment to say the getter now checks too. Tests should cover a client with no matching serial line: both name properties return null, the instance-number property returns IndentificatorClient, and nothing throws.